The grid-chunk method that looks up a cube by its cell has an unreadable hash-like name, `__n3d4effef9bfbb1368a477678`. Every caller in the damage scheduler, weapon fire and target scanning code is hard to read and review. The lookup should have a clear, descriptive name at all call sites, with no change in behaviour.

In TimedEffectScheduler, after the chunk is found through this.Targets.FindGrid, the code gets the cube with `__n3d4effef9bfbb1368a477678(request.xra)`. It then either adds request.xrb to PendingDamage or adjusts the nbr field. WeaponFireDispatcher and TargetScanner call the same opaque method to get a cube from a cell. From the arguments and the way the result is used, this is the chunk's cube-at-cell lookup. Its name hides that, which is why I'm renaming it GetCube rather than adding a wrapper and keeping the unclear name around.

It's a pure rename, so the argument, the null check on the chunk and the apply branches all stay as they are. WeaponFireDispatcher still null-checks hitCube. I still need to look at whether the TargetScanner path can get a null back before it calls GetData. The declaration and every other call site have to change together or the build breaks, so I'll search the project for any remaining uses of the old name. Tests don't need new assertions. The existing damage and scan behaviour should come out the same after the rename.